The FFmpeg video reader's GetImage cannot be called without a destination buffer. Passing null should give back a new color image sized to the video. A buffer of the wrong size or format should be rejected with a clear SharpVision error rather than misbehaving. Disposing the reader should also release the scaling context it holds.

Right now GetImage goes straight into the av_read_frame loop with whatever ImageBuffer it is handed. So a null argument, or a buffer whose Width, Height or Format differs from the video, is probably written into blindly once the frame is converted. I want to check at the top of the method. A null argument gets a new ImageBuffer of Width by Height in BufferFormat.FormatColor. A mismatched buffer throws a SharpVisionException saying it must match the video's size and format. I am not quietly reallocating a mismatched buffer, because callers that pass their own buffer expect it to be the one filled.

Separately, cleanup frees the buffer and the frame but never img_convert_ctx. So I am adding an sws_freeContext import and calling it when the context is non-zero. A test should read a synthetic video with GetImage(null), check a known pixel, and expect the exception for a half-size buffer.